The report queries build their null-substitution function through a helper whose name, MilaRo, says nothing about what it is for. That makes the checklist, PSS and bulk-printing reports hard to read and hard to keep consistent across database dialects. I want every report that emits that function to get it from the project's database-syntax facility, with the same intent visible at each call site. The SQL each report produces, and the data it returns, must stay the same. Most importantly, grouped queries must keep their SELECT and GROUP BY expressions identical so they still run.

The checklist report builds several raw SQL strings by concatenation. The benefits query uses the NVL helper in its decision-code filter. The customer-details query uses it twice in a contribution sum in the SELECT list, and again in the GROUP BY. The existing-records query uses it for the plan description, top-up amount, rider contribution total, and the REVISED_TAG and CONVERT_TAG filters. In every place the function name comes from MilaRo.NVL, concatenated in front of a parenthesised argument list.

The problem is not wrong output but a misleading dependency. MilaRo gives a reader no hint that it supplies dialect-specific SQL keywords. The same pattern repeats across the PSS, ADNTPSS and BulkPrintingGBAPSS reports, for POSTING_TAG filters and for name concatenations that join first, middle and last names. I want all of these to draw the keyword from DBSyntax. That name states its purpose, so a future dialect change has one obvious place to go.

I considered two other routes. One is to keep MilaRo and give it a comment or an alias. The other is to write the keyword literally, as the ADNTPSS report already does for its passport expiry expression with a bare nvl(to_char(...)). The literal route would throw away the dialect indirection the reports clearly mean to keep. An alias would leave two names for one concept. Swapping each call site to DBSyntax.NVL is mechanical, keeps the argument lists as they are, and leaves the hard-coded nvl where it already is.

The sharpest edge case is the customer-details query. It selects the sum of CONTRIBUTION_MODAL and LOADING_CONTRIBUTION_MODAL wrapped in NVL, and it repeats that exact expression in the GROUP BY because listagg forces aggregation. If the SELECT side and the GROUP BY side got the keyword from different helpers that rendered differently, Oracle would reject the query as not a GROUP BY expression. So both sides must change together in that statement. The same goes for any other report where an NVL expression shows up in both SELECT and GROUP BY. I also need to check that DBSyntax.NVL renders exactly the same text as MilaRo.NVL today. It probably does, but if it doesn't, every report's output shifts. And these queries already rely on TO_CHAR, listagg and || concatenation, so the abstraction covers only part of the dialect. I shouldn't claim more portability than that.

Beyond the four reports I touch here, every remaining reference to MilaRo.NVL in the reporting code needs the same treatment so the codebase doesn't end up split. I'll search for them rather than assume the list is complete. Whether MilaRo itself can then be retired depends on what else uses it, which still needs a look. The string concatenation, the EscapeSqlLiteral use on the client code, and the where-clause helpers stay as they are. Only the source of the function name changes.

For tests, the most useful check is that each report's generated SQL string is byte-for-byte identical before and after, given the same inputs. That pins down that DBSyntax.NVL yields the same keyword and that no spacing around the concatenations moved. A focused assertion on the customer-details query should confirm the contribution expression appears identically in the SELECT list and the GROUP BY clause. Running the checklist report end to end against a database with null rider rows should also confirm the contribution totals and the REVISED_TAG and CONVERT_TAG filters behave as before.